Two bugs need fixing in the autopsy report. First, combat attribution is wrong on multiplayer clients. A client that is not the server credits every tamed creature's damage to the local player, even a stranger's wolf. Separately, the owner check can throw when there is no local player. Second, the Save and Auto Save buttons show a feedback message for a short time. Pressing one of them again before that message clears leaves the message stuck as the label. Both problems need fixing so the log and the buttons stay trustworthy.

In `IsPlayerMinionOrPet`, `isSinglePlayer` is true when `ZNet.instance` exists and either the instance is not the server or the server has at most one player. The `!IsServer()` half means every client counts as "single player". So any tamed attacker gets credited to the local player, whether or not it follows them. The intent in the name is a server hosting at most one player. I'll require `IsServer()` and `GetNrOfPlayers() <= 1` together. On a client, attribution then rests only on the local follow target or on the follow name stored in the ZDO. In the same method, `isFollowing` dereferences `Player.m_localPlayer.gameObject` whenever a MonsterAI exists, so a null local player (for example during logout) throws. I'll add a null check there.

`ShowSavedFeedback` captures `btnText.text` at start and restores it after 2 seconds. If a second feedback starts while the first is showing, it captures the feedback message as its "original". The button then ends up showing "Saved!" for good. Capturing the label once per button and keeping it until the first feedback ends avoids that. I'll use a `Dictionary<Text, string>` keyed by the Text component, filled only when no entry exists. On completion, I restore only if the text still equals this coroutine's message, then drop the entry. That covers two cases. Overlapping runs fall back to the first saved label. A real label change in the meantime, such as the Auto Save toggle flipping ON/OFF, isn't overwritten. Removing the entry after the first run ends means a still-running later run will capture the current text, probably its own message, if it starts again. That edge still needs a look.

Tests should cover several cases. A non-server client's stray tamed creature must not be logged. Damage with a MonsterAI and a null local player must not throw. Rapid Save and Auto Save clicks must end with "Auto Save: OFF" and "Save to File" once the feedback times out.